The LP tab still runs on its own welcome screen and plate search control, and reads its welcome-screen flag from the old definition class. Meanwhile the Event Explorer workspace has moved to shared welcome and search screens backed by the current definition's options store. So the two can drift: the LP tab may show an outdated search view, and turning the welcome screen off in one place may not carry over to the other. The LP tab should show the same welcome and search screens as the workspace, and respect the same first-run flag and admin-only rule.

Today LpTabUserControl is a plain UserControl. On init it builds a UserConfigurationService for the master site and checks two things: the ShowWellcomeScreen option in DorvaTecDefinition.SearchOptionsStore, and whether the user is an admin. If both hold, it docks a WelcomeScreen built with the manager and itself. Otherwise it tracks a "Search" event, clears the flag, and docks an LpSearchUserControl built with the manager and the WindowInformation. ShowLprScreen swaps the content for a fresh search control. Close tears things down and reports exceptions without rethrowing them. All of this duplicates what the workspace tab already does, and it reads the options from a different definition than the rest of the explorer.

The shared welcome screen also takes the manager and the hosting control, so it needs a back-reference to call ShowLprScreen when the user leaves it. The cleanest way to satisfy it is to have LpTabUserControl derive from the workspace's screen selector instead of UserControl. The constructor then passes viewItemMgr to the base, and ShowLprScreen and Close become overrides. I could copy the shared screens into the LP namespace, or wrap them in an adapter, but both would keep the duplication this work is meant to remove. I am keeping the LP-specific class, rather than using the selector directly, because the LP tab still has its own error panel, retry action and Close handling, and LpTabViewItemPlugin still hands out an LpTabViewItemManager.

Several things follow from that. The base constructor has to accept an LpTabViewItemManager, and the shared search control is built from that manager alone. So LpTabViewItemManager probably needs to derive from, or at least match, the workspace view item manager, and that needs a look. The shared search control takes no WindowInformation. The field stays assigned in the constructor, but I should check whether anything else still needs it before deciding to keep it. The options reads and writes move to TelvonexEventExplorerDefinition.SearchOptionsStore. The using directives for the Client namespace (shared screens) and the Tracking namespace (Tracker) come along with that. The plugin class already points at TelvonexEventExplorerDefinition for its id, so the definition side is consistent.

Behaviour should otherwise stay as it is. The welcome screen still appears only when the flag is set and the user is an admin, and the "Welcome" and "Search" tracking events are still sent. Once the search view is shown, the flag is still set to false so later inits skip the welcome. ShowLprScreen still clears the controls and docks a new search view. One thing to watch: the base class may have its own logic for choosing between the two screens. If it does, the LP override and the base must not both add controls, or the tab ends up with stacked content.

A test should build the LP tab for a site with no administrator and the global welcome flag on. It should then assert that the first control is the shared search control and that the flag is now false. A second case reloads the site with an admin user, turns the flag back on, and asserts the shared welcome screen appears. A further check is that leaving the welcome screen through ShowLprScreen swaps in the search view, and that Close does not throw.